The Help menu's rows come from a pool and are handed out again each time the menu opens. A row that once held a link keeps opening that link on pointer down even after it has been reassigned to something else. Clicking Attributions after reopening Help can therefore open the documentation page in addition to the Attributions modal, and a link row can open its link more than once. Every row should do only its own action: a link row opens its one link once, and Attributions opens its modal and no link.

The row setup in the options layout already calls RemoveAllListeners on the button's onClick and on the toggle's onValueChanged before wiring a new row, so stale click actions are cleared. Link rows are different. They open their URL on pointer down through an EventTrigger on the same button, and nothing clears that trigger. When a pooled button that last served as a link row is given to Attributions, or to the same link row again, the old pointer-down entry is still there. The result is extra or duplicate URL opens. I will clear the trigger in the same spot as the other listeners, using TryGetComponent for an EventTrigger and then RemoveAllTriggerEvents. I will also extend the comment so the pointer-down link is named as one of the things removed. I prefer clearing at reuse over destroying the trigger or skipping link setup when one already exists. Clearing keeps the reset in one place, and rows without a trigger are unaffected.

The existing start test only opens Help once and clicks Attributions, so it never reuses a pool entry. I will rename it and extend it. It clicks the Help handler five times; a click on the open menu closes it, so the menu ends up open and its rows have been dealt out three times. It then clicks Documentation, opens Help again, and clicks Attributions.

To observe link opens, I capture Console.Out into a synchronized StringWriter and always restore it in a finally block. The test filters lines that start with "[OpenURL]" and asserts there is exactly one, for DorvorioConstants.DorvorioDocumentationUrl. The AttributionsModal must still be the open modal afterward. This relies on the test player logging OpenURL that way, which I should confirm.